In byte mode, clicking relays on a second or later matrix card still switches the first card. The click handler always addresses card 0x00, even though the status bytes are correct. Each click should drive the card the form actually belongs to, so multi-card setups work.

In this handler, after the relay's bit in StatusGruppe1l changes, Karte_ansteuern is called with group 0x01 and both group-1 status bytes, StatusGruppe1h and StatusGruppe1l. The group number and the bytes are right. The card address, though, is the literal 0x00. Elsewhere the relay handlers already pass matrix_nr as the first argument. So this form instance ignores which matrix it was opened for, and every click here lands on card zero. The fix is to pass matrix_nr in place of the literal. I am not adding a separate per-card lookup, because matrix_nr is already the established way the other relay handlers identify the card.

The other byte-mode handlers still need a review for hard-coded addresses, so behaviour stays consistent across all groups. For single-card setups where matrix_nr is 0 the behaviour probably stays the same. A test should check that a click with a non-zero matrix_nr sends a frame carrying that card number, group 1, and the current high and low bytes.